The text screen dump that tests and text-mode play rely on shows label text but not label colour, so there is no way to tell from it which achievements are completed: they only differ by a red description. The screen output should mark red labels so completion is visible, and the achievement test should check it through that output.

Today the achievement test reaches into TestGame.Menu._PanelAchievements, gets the UI_AchievementDetail component and compares _LabelDecsAchievement.Color with red. That checks internals rather than what a text-mode player actually sees, and it only probes chosen indices (2 and 3, then 2 and 0 after reload). So it cannot catch an unprobed achievement wrongly shown as done. Once the screen renderer appends a colour tag such as "[color 255,0,0]" after red label text (probably only for non-default colours, so ordinary lines stay unchanged), the test can read completion straight from the output of the click.

I'll collect every "_LabelDecsAchievement: … [color 255,0,0]" match with a regex and assert that the whole list equals exactly "BUY YOUR FIRST CAR". That pins down both which one is done and that no other is. The same check runs again after resetting GameManager and reloading MainUI, to confirm the state persists. The panel count of 6 stays asserted. The race-end test can use the same marker for the red countdown time.